Dragging in the look area to turn the in-car view misbehaves once another finger is on the screen, for example while one hand steers. The view should follow the finger that is actually in the look area, and it should settle back to straight ahead when that finger lifts.

Inside the touch loop in PlayerCar, the rectLR block checks whether touch i is inside the look area. But for began, moved and ended it checks the phase of GetTouch(0), and it reads the x position from Event.current.mousePosition. So the look drag only works when the look finger happens to be touch 0. If a steering finger is touch 0, its phases drive MouseA, MouseB, myEye and IsDown. And if the look finger (touch 1) ends, IsDown probably never clears, so the camera stays turned. I'll index everything by i and read the position from Input.GetTouch(i).position. That matches how the other rect blocks in the loop already use i, and it drops the dependence on the GUI event.

I'll extend the car test. A single-finger drag from 500 to 600 should give a yaw of -20 on camera1. Then a second case: touch 0 moves at the wheel while touch 1 ends inside the look area. After a wait, the yaw should return to 0.